Comparing two double property editors (GPropEditDouble) only reports "equal" or "not equal": anything that differs returns 1, never a negative number. Sorting or ordering these properties therefore gives wrong results. They should compare by value. The general validation error message should also show the stored error text.

Right now `CompareTo` casts to `GPropEditDouble`. It returns 1 for null or another type, 0 when the two `Value`s are equal under `==`, and 1 otherwise. That breaks the `IComparable` contract, because a.CompareTo(b) and b.CompareTo(a) can both be positive, so any sort that uses it is unreliable. The fix is to delegate to `double.CompareTo` on `Value`, which returns negative, zero or positive. It also treats NaN consistently: NaN equals NaN and sorts below every other number, where before NaN always gave 1. I keep the null or other-type case returning 1 and rewrite the comment to describe ordering rather than equality only.

While in the file, I also change the validation branch that sets `m_hasError` to format `StringTable.GeneralValidation_Error` with the `m_sError` field instead of the `Error` member. My guess is that `Error` may not return the same text, but I still need to check how `Error` is defined.

Tests should pin down these cases:
- smaller vs larger gives a negative result, and the reverse gives a positive one;
- equal values give 0, and NaN vs NaN gives 0;
- null or another type gives 1;
- the validation message contains the stored error text.